The hero's looping sounds do not work as they should. When the hero pushes a box, both a general "Pushing" loop and a box-specific loop should play together, and the climbing sound on a vine should loop while the hero moves. Each loop should stop cleanly when the hero halts or leaves the state. Today these loops go through a bare callback on the character, which only works if something is hooked up to it. The character's loop sound member is being turned into a reusable sound event object, and the push and vine states must keep working with it.

Right now the push state calls `_character.SoundLoopEvent(name, play)` as if it were a callable: probably a delegate or method on the character. It starts "Pushing" and the name from `GetBoxPushingNameSound()` when `_isMoving` turns true. It stops both when movement ends, and stops them again in `DoBeforeLeaving` before the time scale and IK cast distances are reset. The character's `SoundLoopEvent` is becoming an instance of a serializable loop sound event with an `Invoke(string, bool)` method, the same kind `RotatingBall` uses. So every call site here, and in the vine state, has to call `.Invoke` with the same arguments. The surrounding logic stays the same.

I prefer the event object to keeping a delegate and wiring a handler in the character. It is serializable and can be set up in the inspector. It owns the playback itself, giving each sound name its own looping AudioSource, found by clip name, so "Pushing" and the box sound can overlap. A plain delegate would also throw if nothing were subscribed. Invoking with `play` true while the loop is already playing does not restart it. Stopping a loop that never started finds no source and does nothing, so the unconditional stop in `DoBeforeLeaving` is harmless.

The character still needs a look: its field must be created and probably initialized with its own game object. Otherwise the sounds fall back to the AudioManager's object, which every other user of the fallback would share. A test should check three things: entering the push state and moving starts both loops once, halting or leaving stops both, and pushing again reuses the existing sources instead of adding new ones.